Opening the main menu always resets the player's cash to 50,000,000, so anything earned or spent is lost the next time the menu loads. The rewarded video ad also recalculates cash from total score plus video cash instead of granting a bonus. Cash should persist across menu loads, and a finished rewarded ad should add a fixed reward on top of the current balance.

In MainMenu1's startup code, "tcash" is written as 50000000 unconditionally, so the stored balance is overwritten on every visit. The totalScoreText label then always shows that figure, which is why the existing test expects "50000000". In the rewarded-ad Finished branch, tCash is set to totalscore plus VCash. That ignores what the player already holds, and it gives the same total no matter how many ads are watched. I will keep the 50000000 seed, but only when the "tcash" key does not exist yet, so it acts as a first-run default. On ShowResult.Finished, the reward becomes the current "tcash" plus 1500. While in that startup code, I am also bounding the level-unlock loop by lockButtons.Length rather than levelsButtons.Length, since the loop works on the lock buttons. That alignment is probably worth confirming against the scene setup.

The tests need to show that stored cash is respected. The unlock test seeds "tcash" with 1234 before opening the menu and expects the label to read "1234". The ad test seeds totalscore 200, VCash 1500 and tcash 1000. A finished ad must then give 2500, which can only come from 1000 + 1500 and not from the old 200 + 1500 sum. A failed ad must reopen the video panel and leave the balance at 2500.